Saved diagram files lose the ME17 pressure (Druck) and content (Inhalt) readings: after saving and reloading a series, both come back as 0. They should survive a save and load round trip like every other field. Files already written in the older formats must still open, with those two values simply left at 0.

Save writes the version number, then for each entry the readings, switch states, time, tick count and the four switch-point and range doubles, ending with MessbereichEnde. The comment in Save already admits that Druck and Inhalt are never written, so Load has nothing to read them from and they stay 0. Load has to mirror Save field for field, so simply appending two doubles would break every file already on disk. That means a format version bump: DiagrammFileVersion goes from 1002 to 1003. Save writes Druck and Inhalt after MessbereichEnde, and Load reads them only when version >= 1003. Older files keep the layout they have, and the two values stay at their default 0. That is the same version-gated approach the readings use across 1001 and 1002.

The round-trip test should check Druck and Inhalt on a reloaded entry. Its "newer version is refused" case uses 1003 today and has to become 1004. I also want the old-file test to cover both 1001 and 1002 headers, asserting that Druck reads 0 while the other fields load correctly.